Some scene fields are kept out of the inspector's automatic filling by a hand-kept list of names, and at present that list holds only GO_SOMBRA. Because the check goes by field name alone, any field with that name on any component is skipped. I want the filler to treat GO_SOMBRA like every other serialized field, with no per-name exceptions, while the scenes still come up correctly.

Today the field-filling loop in Inspector walks each game-assembly type's public and [SerializeField] fields. It skips any field whose name is in the static LeftEmpty set, and Scenes puts GO_SOMBRA into that set because the script is meant to look that object up itself. The name match is global, so it applies to every class. It is also a workaround: the inspector and the script find objects in different ways. Tree builds the hierarchy by recursing over childCount and GetChild. The script's own lookup probably goes through the engine's component search instead. I would rather make the two agree than keep adding to an exclusion list. So I'll have Tree gather GetComponentsInChildren<Transform>() and map each result to its gameObject, then delete LeftEmpty, its check in the loop, and the registration in Scenes.

The risk is in how the two walks differ. GetComponentsInChildren may leave out inactive objects, depending on how the engine implements it, and its order may not be the same depth-first, self-first order the old recursion gave. Scene() and every caller of Tree depend on both, so I need to check whether anything looks up an object that starts inactive. A test should show that GO_SOMBRA now gets filled from the scene and that the behaviour the script's own lookup relied on still works. It should also confirm that Tree returns the same set of objects for an ordinary fully active hierarchy, with the root first.